The delete-recent-publication and save-to-CSV icon buttons in the recent publications toolbar sit too far right, at x 1041 and 1086. They probably end up clipped or hidden when the form is narrower. Both should appear within the visible toolbar area.

In the designer code, IconBtnDeleteRecentPublicationItem sits at Location (1041, 4) and IconBtnSaveToCSV at (1086, 4), each 34 by 34. Those x offsets probably assume a wider container than the one the buttons actually live in, so both go off the visible edge. The fix is to move both buttons left by the same 263 pixels: delete goes to 778 and save goes to 823. The 45-pixel step between them and the y of 4 stay the same, so the pair keeps its spacing and vertical alignment. Size, TabIndex and icon settings don't change.

I could instead anchor the buttons to the right, which would follow any resizing. But I don't know the parent's current Anchor or Dock setting or its real width, so a plain position fix is the smaller change. I still need to check in the designer that 823 + 34 fits inside the parent and doesn't overlap other controls. There's nothing to unit test here; a visual check of the form at its default size is enough.